The spawn loop in WormHoles hard-codes a cap of 30 enemies on the field. That duplicates a limit Enemies should own, so the two can drift apart. The spawn check should follow the enemy module's own maximum. AddSpecialCrystal could also drop a redundant local.

Right now the spawn routine compares Enemies.AppearCount against a literal 30. It skips Enemies.Generate when the field is full, and the comment notes the interval is still used up. The number 30 is really a property of the enemy pool, not of the wormhole logic. If someone changes the pool size in Enemies, this check silently goes stale. So I want the comparison to read a constant that Enemies exposes, ENEMY_MAX. This is probably part of a broader pass that swaps magic values for named constants. A new constant local to WormHoles would just move the duplication, so I'm not doing that. ENEMY_MAX must equal 30 so behaviour doesn't change, and that still needs checking in Enemies.

In AddSpecialCrystal, the local copy of SpecialCrystalCount serves no purpose. I'll read the property inline inside the Mathf.Clamp call. The clamp to 0..ITEM_MAX stays the same.

A test should pin down two things. Spawning stops exactly at ENEMY_MAX while the interval still elapses. Crystal additions clamp at both ends.